In the level selection panel, paging with the left and right turn buttons works by repeatedly adding or subtracting one page's share to the scroll position. Float error builds up, so after some paging the first page may not land exactly at 0. The left button then stays visible on the first page, or the scroll ends up off-page. Each page should land at its exact position so the buttons show correctly.

Right now each page turn updates lastProportion by adding oneItemProportion * plusMinus to the previous value. The upper end is protected by the check that snaps values at or above upperLimit to 1. The lower end only catches values at or below 0. Repeated float adds and subtracts can leave a tiny residue like 1e-8 instead of 0. TurnButtonShow compares lastProportion == 0 exactly, so the left button wouldn't hide on page one. The position also drifts slowly away from the page grid.

I'll compute the proportion directly from the page instead, as oneItemProportion * (currentIndex - 1), in both the forward and backward branches. currentIndex is already clamped to 1..totalItemNum just before, so page one gives exactly 0. The last page still goes through the existing upperLimit clamp to 1. I'll keep those clamps and reword the TurnButtonShow comment to match. The drag-end snapping may set lastProportion another way and probably needs a look. A test should page forward and back several times and check that the first page yields exactly 0 and the last exactly 1.